When the report grid has been dragged all the way to the right and the user reruns the query with a narrower filter (for example, only the surgery department, code 02), the regenerated columns and figures do not display properly. They should show normally, whatever the previous scroll position was.

The existing tests fill the form, run the query and read values straight from the view, so they never scroll the grid horizontally. I need a test helper that scrolls the way a user does, by dragging the horizontal scrollbar, not by setting a view property that could skip the code path the drag goes through. The plan is to find the grid's child HScrollBar and set its Value to Maximum - LargeChange + 1, the furthest a user can drag. Then I fire the protected OnScroll with ThumbPosition through the existing Call reflection helper, so the grid reacts as if to a real drag.

I call Application.DoEvents before, so layout has created the scrollbar, and after, so the scroll is processed. First() will throw if no scrollbar exists, which is acceptable here because the first query produces enough columns. The test then reruns with edtDiv_Code set to "02" and checks that STAFF_NAME lists 医生乙 and 外科总计, and that 外科总计 shows 收入合计 of 60. The grid fix itself goes in the form code.